The casino game appearance report's property descriptor passes an absolute path from the build machine as a second argument when it resolves its resource dictionary. That path is meaningless on any other machine and ties the code to one checkout location. Resource lookup should depend only on the resource file name.

In `Configure`, the `Games` and `CasinoTab` properties call `HasResourceName` with two arguments. The first is "CasinoGameAppearanceResources.xaml". The second is a hardcoded path under a jenkins workspace on a d: drive that points at this descriptor's own source file. That second argument probably exists so the lookup can anchor the XAML relative to the calling file. This only works when the source sits at that exact path, and it breaks for every other developer and build agent.

I'll drop the path and pass only the resource name, leaving `HasValueTemplateKey(ImageListTemplate)` and `HasValueTemplateKey(CasinoTabTemplate)` as they are. The `Total` property's color formatter is untouched. `HasResourceName` has to work with a single argument, either through an overload or a defaulted or caller-info parameter. I still need to check that, and also check whether the other descriptors with the same pattern need the same fix. A test should confirm that both templates still resolve from CasinoGameAppearanceResources.xaml when the build runs from a different directory.